Two problems with grid personalization. First, if a grid is personalized while it has no rows and rows arrive before the form closes, closing the form should not write a personal layout for it, because there was never a default layout to compare with. Second, a grid placed directly on the main menu form, with no screen open inside it, should still show its context menu on right-click. Today neither case behaves correctly, so users get stray personal settings saved or no grid menu at all.

When Personalize runs for the first time, it takes the default layout from GetCurrentDataGridInfo and stores it in OriginalInfo. That method returns null when the grid has no rows, so a grid personalized while empty stores a null OriginalInfo. The FormClosing handler only checks whether currentInfo is null. If rows have arrived by then, it goes on to call CompareDataGridInfo with a null original, which probably throws or decides to save something that should not be saved. GetPersonalInfo already tests OriginalInfo for null before it compares structure, so the null is known, but it is handled in only one place.

I would rather OriginalInfo never become null than add null checks everywhere. On the first call, I keep the existing value when GetCurrentDataGridInfo returns null. The rest of the code reads OriginalInfo.ColumnList.Count, so the initial value is probably an empty DataGridInfo, and I need to confirm that the field is initialized that way. Once that holds, "no default layout was captured" means an empty ColumnList. FormClosing returns early in that case, and the structure check in GetPersonalInfo only runs when ColumnList.Count is greater than zero. That keeps its old behaviour of skipping the comparison when there is nothing to compare against.

The right-click path personalizes again before it shows the menu. When the top-level control is Czz_MainMenu, it passes ActiveMdiChild as the form. With no child open, that is null, and the menu does not appear, so I fall back to the grid's own FindForm. Tests should cover two things. The first is a grid personalized with zero rows, then given rows, then shown and closed: its form name must not appear in the personal file. The second is a grid on an MDI container named Czz_MainMenu with no child open and personalization turned off: after a right-click, the _cmsDisplay menu must be visible.